The basket view model's callback handlers and commands call helpers whose names don't say what they do. "Update trade state" actually checks whether to auto-run, "update basket amount" calculates the plan balance, and "clear cache" cancels snapshot subscriptions. Anyone tracing a message or command into this class is misled. I want the calls to name the real work, with behaviour left exactly as it is.

Right now each callback delegates to a vaguely named helper. OnTradeStateChangedCallBack calls UpdateTradeState, OnBasketAmountChangedCallBack calls UpdateBasketAmount, ConfigChangedCallBack calls SetTradeShowName, and the basket-key path calls SetAccountInfoByBasketCode. The same pattern runs through the sibling files: ClearCache, ComponentChangeBind, GetStatus, OnRowDoubleClick and others. The code works, but you can't tell from a call site what happens. I'm pointing every call at a name that states the action, such as CheckAutoRun, CalculatePlanBalance, LoadServerData, CancelSubscribeSnapshot and SubscribeSnapshot. This probably means renaming the definitions in the unseen parts of the class too.

I'm not keeping the old names as forwarding wrappers, because two names for one thing is the confusion I'm removing. Some targets have different signatures, so they need small lambdas. RefreshBasketProcessInfos takes IsProcessUnFinished, and RefreshTimer_Elapsed is invoked as (this, null), so that handler must tolerate a null argument. Both the entrust-type callback and its command now call SetBasketAmount, which keeps them consistent. A missed call site will fail the build, which helps. For tests, I want to pin down that every callback, command and timer path still has the same effect as before: grid refresh, amount recalculation, snapshot subscribe and cancel, and auto-run checks.